The Sherwin-Williams price-list import view model no longer matches the rest of the UI layer. Reading the selected text files with code page 1252 has to work on the current runtime without relying on a provider being registered elsewhere. Property-change notifications should use the same raising method and property naming as the other view models, and the import permission should be checked with the same plain numeric code used elsewhere. Records built from the layout that reads the collection from column 16 are also tagged with the wrong paint brand, so imported prices end up under the wrong brand.

Right now the import loop concatenates every file in Arquivos by calling File.ReadLines with System.Text.Encoding.GetEncoding("windows-1252"). It then drops lines that match "RecordId" before the empty check and the line count used for progress. On newer .NET runtimes, Encoding.GetEncoding only knows legacy code pages like 1252 after a provider has been registered. Whether this import works therefore depends on startup code that this class does not control. The IBPT import in another view model has the same read and is being moved to CodePagesEncodingProvider.Instance.GetEncoding. I'll do the same here and ask the provider directly for "windows-1252". That removes the dependency on registration. Everything after the read stays as it is: the RecordId filtering, the empty check and the progress count.

The brand is a plain data bug. In the branch that builds a SherwinWilliams record with Colecao from dados[16], NomeCor from dados[1] and CodCor from dados[0], MarcaTinta is set to MarcaTinta.TintasMC. That branch is probably the one for the Maestria layout, so every row it imports is stored under the wrong brand. Any filtering or pricing by brand then misses them. It should be MarcaTinta.Maestria. I still need to look at the condition that selects this branch so that I don't flip the brand of rows that really are TintasMC. The other record branches keep their current brand assignments.

For the notifications, each setter currently calls NotifyPropertyChanged(_.PropertyName). It is unclear what the `_` accessor is, and it is the odd one out compared with the Deposito and Despesa view models. Those are moving to Lorlaren_NotifyPropertyChanged, with either string literals or nameof. I'll use Lorlaren_NotifyPropertyChanged(nameof(...)) in every setter: NivelImportarTxt, CaminhoArquivo, Arquivos, ArquivoTemCabecalho, all the filter properties, ItemSelecionado, Lista and MarcaTinta. I prefer nameof to literals so that a rename cannot silently break a binding. The early-return equality guards stay as they are. The NivelImportarTxt setter must keep raising PermiteImportarTxt before its own name, because PermiteImportarTxt is derived from it. I should confirm that the base class exposes Lorlaren_NotifyPropertyChanged with a string parameter.

The constructor reads the permission once through Sessao.Current.PermiteAcesso(TelaSistema.Importacao_ListaPrecoSherwinWilliams). The sibling view models now pass plain integers such as 10000 or 63000 instead of enum members. I'll pass 37 here to match. The risk is choosing a number that does not match the code the permission store uses for this screen. I need to check that 37 is the value for the Sherwin-Williams price-list import before relying on it. The behaviour that it is read only once at construction stays the same. CaminhoArquivo still starts empty and ArquivoTemCabecalho still starts true.

There are a few edge cases. The encoding change must not alter how accented characters decode, since 1252 stays 1252 and only the way the encoding is obtained changes. A file list that becomes empty after the RecordId lines are removed still goes down the existing empty-file path. The brand fix affects only rows imported from now on. Rows already saved as TintasMC stay as they are unless someone corrects them separately.

A test should import a small 1252-encoded file containing accented names, without registering any encoding provider, and check that the names come through intact. It should check that records from the Maestria layout carry MarcaTinta.Maestria. It should set NivelImportarTxt and assert that change events fire for both PermiteImportarTxt and NivelImportarTxt. Finally, it should check that assigning the same value to a filter property raises no event.